When the results panel shows an info label at the top, the label overlaps or fights with the existing content in the first row instead of sitting above it. The label should get its own row at the top, with all other content shifted down beneath it intact.

Right now, when there is a label to show, the code inserts a new absolute-height row style at index 0 of tlpMain, sized to the label's height plus 10, and then adds labelinfo at column 0, row 0. Inserting the row style only shifts the styles. The controls already in the table keep their row positions, and RowCount does not change. So the label lands in a cell that another control already occupies. Every other control is also now governed by the style meant for the row above it, which breaks the layout.

Before adding the label, I will walk tlpMain.Controls and move each control to its current row from GetPositionFromControl plus one. Then I will increment RowCount so the extra style has a matching row. Doing this before the Add keeps the label itself from being shifted. A test should check that existing controls end up one row lower, that the label sits alone in row 0, and that RowCount grows by exactly one.